The receipt printing code still decides whether to print the debt acknowledgement and signature block by comparing against a flag value held in a receipt-type-specific constant holder. The rest of the point-of-sale code is moving to one shared set of constants and enums, so this check should use the shared "S" value too. Receipts for credit-requiring types must still print the block.

Today, when building `comprovantesVendaTmp`, the code checks `tipoRecebimentoDataTable[0].exige_credito.Equals(CsdTipoRecebimento.S)`. If it matches, it adds the "RECONHECO E PAGAREI…" text with the receipt number and date. Other places are being moved off their scattered holders, for example `SituacoesVenda` to `SituacaoVenda` and `TiposVenda` to `TipoVenda`. This check is one more reference to the old holder, and it probably stops compiling or drifts once that holder goes. The smallest fix is to point the comparison at the shared `Constantes.S`. Adding a local literal would bring the duplication back.

The risk is quiet breakage. `Equals` only compares values, so if `Constantes.S` differs from the old constant in type or content, for example char versus string, case, or padding, the condition turns false and the signature block vanishes with no error. I still need to confirm that its type and value match what `exige_credito` holds. A test should pin that a credit-requiring receipt type prints the acknowledgement block and a non-credit type does not.